The claQuota field on ClientGroupInfo is described with a primitive type, Numeric, that does not match the ones used for whole-number fields elsewhere in the message contracts. claQuota is a 64-bit value, so its descriptor should report it as a proper 64-bit integer type. Then quotas serialize and deserialize correctly, including values beyond the 32-bit range. Both ways of getting the field description, by field id and in the full field list, must agree.

ClientGroupInfo describes claQuota, field id 6798400, in two places: the per-id lookup and getAllFields. Both build an XmlManagedMsg.Fdef with PrimitiveType.Numeric. The comment there notes that claQuota is the only 64-bit value and that the other whole-number fields use Integer. Numeric is probably not a type the serializer handles as a 64-bit integer. It may not be a valid PrimitiveType member at all. Sibling contracts elsewhere have the same kind of mistake, with names like list, LIST, Int64 and StringEnum, and those are being moved to Long, ULong and Enum. For claQuota I want Long, the type other 64-bit fields such as id already use. I am not using ULong because nothing suggests the quota is unsigned, and Long keeps it consistent with the common case.

The field name, id and both boolean flags stay the same. Only the type changes, and it has to change in both the lookup and the list, or the two descriptor paths will disagree. The comment above the lookup still calls the field Numeric, so it is worth a look. A test should check that the lookup for 6798400 and the getAllFields entry for claQuota both report PrimitiveType.Long with the same flags. It should also round-trip a claQuota value larger than the 32-bit maximum to confirm no truncation.